The UI test host only records the titles of alerts a screen raises, not their body text. A test therefore cannot confirm which message the user saw, for example that a declined card shows the card-declined text rather than some other error under the same title. Tests need to check alert bodies too.

Right now the host subscribes to the alert signal on MessagingCenter. For each alert it adds args.Title to Alerts and answers with SetResult(false). The body in args.Message is thrown away. Titles are often generic, so a payment test cannot tell the card-declined alert from another failure that uses the same title. I could change Alerts to hold title and message pairs. But existing tests probably check Alerts against plain title strings, and I don't want to touch them. So I'll add a separate AlertMessages list of strings and fill it in the same handler, next to the title. Messages can be null, and a List<string> accepts that without trouble.

The new payment test drives the full flow with a test card. It goes from the subscriptions screen through the billing address and on to the card details screen, then submits. It should wait until AlertMessages contains the CardDetailsView_card_declined resource string. It should also pin down that the current view is still CardDetailsView and that the Store holds no PaymentDetails.